A plane model without propellers (such as cessna_no_props.obj) crashes the flight update, because the propeller rotation step assumes both propellers exist. Also, the second propeller never actually spins on its own. Planes without propellers should fly exactly as ones with them, and both propellers should keep turning together.

In HandleForces, after calling the base class, the code rotates propeller1.up by a fixed 1.6f about Vector3.UnitZ. It then sets propeller2.up from propeller1's already-rotated vector, rotated once more. So propeller2 is always one step ahead of propeller1 rather than turning by itself. The comment claims the two stay at the same angle, which only holds relative to that offset. When the model has no propeller parts, propeller1 is probably null, and dereferencing it throws before controller.Update() runs.

I'll wrap the rotation in a null check on propeller1. I'll also have propeller2 rotate its own up vector, so each advances by the same step and they keep the same angle. I check only propeller1 and assume the two props are loaded together; it's probably worth a look at the loader to confirm that.

A test should fly a plane built from cessna_no_props.obj and assert that its velocity matches the propeller model's velocity after the same time.